Forms disagree on how they mark the shared meta table as idle after a save: some use a browse state, others "Nothing" or "coherent". The main window's login check also compares against a result name that differs from the rest. The code should use one consistent set of state and login-result names, so the next form always finds the table idle and login is judged correctly.

After `metaTable.doUpdate()` this form sets `EditState` to `esBrowse`. Another form sets `Nothing`, and the account form uses `kuiCoherent`, and it tests `kuiAppended` for new records. These are different spellings of the same "not editing" and "appended" ideas, and they probably no longer match what `StaticUtils.eEditStates` is meant to hold. Every form should write the same idle value, `esNone`, and check new records with `esNew`. A form that reads the shared table should not have to know which name the last writer chose. The login check here compares `FormLogin.doLogin` against `lrOK`. It needs to compare against `lrSuccess` so that a good login gets past the "Access denied" branch.

I am not adding conversions between the old and new names. Mapping them would keep the confusion alive. Each use site switches to the single names instead. The comment here still says the table goes back to "browse mode", so it needs a look. I should also check other uses of the old names across the project, including the definition of `eEditStates` and `FormLogin`. Tests should pin two things. After a save, `EditState` equals `esNone`. When `doLogin` returns `lrSuccess`, the else branch runs, and any other result shows the denied message.